In free mode, TaskHandler picks the vehicle by sending RccCarController a numeric index, but RccCarController only selects a vehicle from a GameObject. Free ride therefore cannot choose its vehicle. It should accept the index so free ride starts with the correct vehicle, camera and map target.

Today RccCarController's SelectingVehicle takes a vehicle object and walks the Vehicles array. For the matching vehicle it copies the RCC_CameraConfig distance and height onto the RCC_Camera and points the mapController's SmoothFollow at that vehicle. It handles the other vehicles in the else branch. TaskHandler's free mode sends an int, so no selection path matches it. I'm adding an int overload that looks up Vehicles[index] and hands it to the existing method. That keeps a single selection path and avoids copying the loop. An index outside the array will throw. Vehicles must be wired before free mode runs.

While I'm here, I'm changing the mapController lookup to the unqualified SmoothFollow, as GamePlayController now does, so both retarget the same type. A free-ride test should check that the FireTruck is tagged Player, that RCC_Camera.playerCar is the FireTruck, that RccControls is active and that Map is not.